On Mono, printing a list longer than one page loses or mangles rows. Also, after Print... has run, Print Preview, whether from the menu or the toolbar button, goes through the status-dialog print path and can end up sending a job. Long lists should paginate correctly, every row should print, and a preview should only show pages.

The page-break check in the PrintPage handler compares the current row's top, myFont.Height * ss, against e.MarginBounds.Bottom. That has two faults. It fires only after a row has already started at or past the margin, so the row drawn at that position runs off the page. It also assumes hundredths of an inch, but Mono's printer graphics draws in points, so the margin sits below the real page bottom and rows get clipped. I will break when the row after this one, myFont.Height * (ss + 2), would reach the smaller of the margin bottom and the page bottom converted to points (Bounds.Bottom * 72 / 100). printStoppedAtRow still advances by ss, so the next page resumes at the right row.

For preview, Mono prints through a status-dialog PrintController it finds already set on printDoc. That is the status-dialog controller left by Print... or by an earlier preview. So before each preview, in printPreviewToolStripMenuItem_Click and in the toolbar's toolStripButtonPrint_Click, I set a plain StandardPrintController for it to replace. The test should take a 150-row list through landscape Print..., a preview, and Print... again. It should assert the preview has more than one page, that exactly two PDFs are written, and that each has the landscape MediaBox and every row.